In `CountScreenItems`, the local that accumulates the return value is named `screenCount`, but it counts screen items, not screens. Anyone reading the method can misread what it returns, especially next to the `groupCount` out parameter. The name should match what it counts. This is a rename only and must not change any behaviour.

`CountScreenItems` walks the YAML text keeping a stack of open mapping keys. It bumps the local `screenCount` in three places. The first is when a line's indent is at or shallower than `itemsRootIndent`, which closes a pending item. The second is the non-group branch of the ObjectType handling. The third is after the loop, when an item is still open. The method then returns that local. The comments in the method already talk about "one screen item", so `screenCount` is simply the wrong name. It reads like a count of screens, and it sits awkwardly beside `groupCount`.

I'm renaming the local to `itemCount` in all five places: the declaration, the three increments and the return. Nothing else in the method needs to change. The name is local to the method, so no callers need updating. Behaviour is unchanged, so I'm not adding a test. Existing tests of `CountScreenItems`, if any, should still pass as they are.